The tab buttons on this screen (TabAll, TabMore5, Tab1To5 and the rest) still use the old text/link button styles. These style names no longer match the renamed, color-based button style set used elsewhere. The tabs should show a dark gray bold selected tab and plain gray unselected tabs, consistent with the rest of the app.

SetTabStyles picks one style for the selected tab and one for the unselected tabs. It gives each tab button the first when its Tag is 1 and the second otherwise. It currently uses CcButtonStyle.Text2 and CcButtonStyle.Link2. Other screens are moving to appearance-based names: Primary becomes Blue, Secondary becomes White, and OptionSelected/OptionUnSelected become WhiteBottomBorder/WhiteNoBorder. Text2 and Link2 are probably being replaced in the same renaming, so this method has to follow it or it will stop compiling.

I only swap the two local style values to DarkGrayBold and Gray. The Tag-based selection logic stays exactly as it is, so which tab counts as selected does not change. The enum mapping must give visuals close to what Text2 and Link2 looked like, and that still needs a visual check. A test or manual pass should confirm that exactly one tab shows the bold dark style after switching tabs.